The per-database cache dictionary, ProfileList, is read and enumerated outside the lock. Other threads can add or remove entries under the lock at the same moment. Under concurrent requests this can throw or return corrupt results. All access should be serialized so the cache behaves reliably under load.

Right now the expiry sweep enumerates ProfileList without holding lockObject. It collects keys whose ExpTime is at or before DateTime.Now, then takes the lock only to remove them. GetCacheHelper calls ProfileList.TryGetValue with SessionManager.DBName before it takes the lock. The writes happen under lockObject, so these unlocked reads can run while another thread is changing the dictionary. Enumeration can then throw, and a lookup can see a half-updated state. A plain Dictionary is not safe for that mix.

I'm moving the enumeration inside the existing lock so the collect and remove steps run as one unit. I'm also wrapping the TryGetValue in the same lock and keeping the result in a local. I considered switching to ConcurrentDictionary, but that would change the type used elsewhere and would need a wider look, so one lock is the smaller fix. The existing locked branch that runs when the key is not found stays as it is. It probably rechecks or adds the entry, which should be confirmed. A test should run the sweep and the lookups from many threads together and check that nothing throws and that expired entries are gone.